The send case data provider still classifies tax types with the old Standard-style send case type names, such as StandardUVA, StandardLSTGI and StandardElstamGda. These no longer line up with the types the transmission handler factory dispatches on. Some tax types, including Ustdv, Lsta and Eueronline, and the separate ELStAM kinds, have no mapping at all. Tax types that no send case transmits still claim a send-case-specific type. A case in the raw "ConfirmError" state is not read as ready, so a confirmation the user gave may never go out. Every tax type that is sent should resolve to the type its handler expects.

Today the mapping from TaxType to SendCaseType returns the Standard-prefixed values: StandardUVA, StandardZM, StandardLSTGA/StandardLSTGI for Wage, StandardUSTA, StandardKSTA and so on. It also has one Elstam case that picks between StandardElstamConformation and StandardElstamGda. The handler factory now switches on UstVa, UstDv, LstA, LstB, UstE, Zm, Ebalance, EueR, ElstamAn, ElstamAb, ElstamUm, ElstamAenListAbh and ElstamAenListAbhConfirmation. The provider's output and the factory's input no longer speak the same vocabulary. The TaxType enum also has Ustdv, Lsta, Eueronline and four ELStAM values that this switch never names, so they would probably fall into the default branch, which throws ArgumentOutOfRangeException.

I plan to rewrite the switch so that each transmitted tax type returns the matching new value. VatAdvance goes to UstVa, Ustdv to UstDv, Lsta to LstA and Salespitched to Zm. VatReturn goes to UstE, EBilanz to Ebalance and Eueronline to EueR. ElstamAn, ElstamAb and ElstamUm each get their own case. Wage keeps its isLstbProtocol() split, now into LstBProtocol or LstB. ElstamAenListAbh keeps the isElstamConformation() split into ElstamAenListAbhConfirmation or ElstamAenListAbh.

One alternative would be to leave Corporate, Trading, EALValuation, EStAnlageVorsorgeaufwand, CapitalYieldTax and Other to the throwing default. Another would be to invent names for them. No handler sends these, and throwing would break any caller that merely asks for a type. So I return SendCaseType.Default for them and add a comment saying so. Unknown enum values still throw.

IsElstamMonthlyRetrieval compares against TaxType.Elstam, which I am replacing with the split values. The monthly retrieval belongs to the change-list/dependants flow, so it should test TaxType.ElstamAenListAbh. ElstamAn, ElstamAb and ElstamUm must report false even if GetIsElstamMonthlyRetrieval would say true. In the state mapping, "ConfirmError" means the user confirmed but the send still has to happen, so it should fold into Ready alongside "Ready". The comment beside "Delayed" and "WaitingForProtocol" mentions StandardLSTGA and has to say LstBProtocol instead.

This file is going to import Lannetra.Components.ElsterInterfaces.V2, which probably brings its own ApplicationId. I add an alias pinning ApplicationId to the TransmissionInterfaces one so existing references stay unambiguous. I still need to check whether SendCaseType or other names collide the same way. Beyond this file, the handler factory still has a case on SendCaseType.LSTB_PROTOCOL while I return LstBProtocol, and that needs a look. The InfoId string mapping also still names SendCaseType.Lstb, Ustdv and Euer. These need to agree with the final enum, or the solution will not build or will dispatch wrongly. The send case classes that override Type also need checking against the new names.

A test should pin the whole table. Each transmitted TaxType should give its expected SendCaseType. Wage should give LstBProtocol or LstB depending on the protocol check. ElstamAenListAbh should give the confirmation or plain type depending on the confirmation check. Every non-transmitted tax type should give Default, and an out-of-range TaxType should still throw. The state mapping should treat "ConfirmError" as Ready and both "Delayed" and "WaitingForProtocol" as WaitingForProtocol. IsElstamMonthlyRetrieval should be false for any tax type other than ElstamAenListAbh. Ideally one more check feeds each mapped type into the handler factory, so the two sides cannot drift apart again.